Several model classes, including this one, fail to hook into the shared load/save path: their read and write overrides are named differently from the base methods they call. They should override the base data read/write hooks so records load and save correctly.

Today this class declares `internal override void ReadFrom(IGetData)` and `WriteTo(ISetData)`, but their bodies call `base.ReadData` and `base.WriteData`. The base type in this model namespace probably declares `ReadData`/`WriteData` as the virtual hooks. If so, these overrides have nothing to override. That means either a build error or, at best, methods the framework never calls, so the code and other keys are never loaded or saved. I rename both methods to `ReadData` and `WriteData`. I am not adding `ReadFrom`/`WriteTo` to the base, because the bodies already call `ReadData`/`WriteData` on the base.

The same rename is needed in the sibling model classes, and a few of them also call `ReadData2`/`WriteData2` or `base.ReadFrom`, which need aligning too. The `CodeGen.Pages` classes sit on a different base and go the other way, so I check that base separately. The doc comments still say "ReadFrom", which is harmless. I keep the key pairings unchanged.

A test should round-trip an instance through the data interface and confirm that Code survives. It should also confirm that StatusCol, IsTest and TestTag do not survive, and that TargetType keeps its value when the enum read fails.